When I paste text into a TMP input field through the paste helper, only some of the field's character validation modes are respected. Fields set to Alphanumeric, Name, Email Address, or a custom validator let pasted text through unfiltered. This lets users paste content that typing would reject. Pasting should obey the same validation rules as typing for these modes.

The paste helper walks the pasted string character by character. For each character it checks `field.characterValidation` and sets `c` to '\0' when the character is not allowed. Anything still non-zero afterwards is appended to `result`. The chain of checks before this point covers some validation types, but Alphanumeric, Name, EmailAddress and CustomValidator have no branch. For those modes every character passes, so the field's rules can be bypassed simply by pasting. I'll add a branch for each, in the same style as the existing ones. Alphanumeric accepts only ASCII letters and digits. Name looks at the last character already in `result`, treating an empty result as a space. It upper-cases a letter that follows a space or hyphen, and allows a space, hyphen or apostrophe only after a letter. EmailAddress allows alphanumerics and the usual special symbols. It allows a single '@' (checked against `result`) and a '.' only when `result` is non-empty and does not end in '.'.

The custom validator is different. `inputValidator.Validate` takes the whole text and a position by ref and may rewrite the text. So I pass it the current `result` with the position at the end, then replace `result` with what it returns. I set `c` to '\0' so the shared append step does not add the character a second time. I guard on `inputValidator != null`, so a custom-mode field without a validator keeps the current unfiltered behaviour. Tests should cover these cases. Alphanumeric should strip punctuation. Name should capitalize "john-doe" to "John-Doe" and reject a leading space. EmailAddress should keep only the first '@' and collapse "a..b". A custom validator should both transform the text and reject characters.